Path-based creation in the XML helpers misbehaves in three ways. A path whose last name has no index adds a duplicate instead of reusing the first matching node. A path that cannot be made returns the ancestor where creation stopped, so callers can write into the wrong node. Removing a path that matches nothing fails instead of returning false.

When the search walks children toward the widest existing ancestor, it counts same-named siblings in elementCountFound and accepts a child only when nodeAndIndex.Index equals that count. A segment written without an index probably carries Index 0, which never equals a count of one or more. So "r/a/c" never matches the existing c, and a second c is created. I will also accept Index 0, which means the first node of that name. At the end the method returns tempWidestAncestor even when NO_MORE_NODES is set. Callers therefore receive a partial ancestor. SetNodeValue on "r/a[3]/b" probably writes into that ancestor. I will return null in that case. Callers such as SetNodeValue still need a look to confirm they handle null.

RemoveNodes runs foreach over its array with no null check. A path that matches nothing probably hands it null and throws. I will return false there. Tests should check four things. CreateNodeAt("r/a/c") must return the existing first c and leave only one c. "r/g/h[3]/i" must give null and leave no r/g. SetNodeValue on an impossible path must not change r/a/b. RemoveNode("r/x") must return false.